The function-graph reference field in the editor still depends on the old blackboard and component-type helpers, which are being retired in favour of the Core and Internal APIs. The drop manipulator it relies on now passes the new function-graph reference type, so this field no longer matches it and will not build. The field should keep working exactly as before. Dropping a function graph or a blackboard entry onto it should refresh the display, resolve reference-id entries to their field description, and tell listeners whether the change came from a drop.

Right now the field binds its serialized property through a ForwardingBinding typed on Blackboard2.FunctionUID. DragAndDropFunction, InvokeUpdated, UpdateAssetContent and DragPerform all take or read that type. When the value has no graph asset, UpdateAssetContent checks the UID with ComponentTypes.ManagedReferenceRegistry.IsReferenceId to decide whether to look up a NameEditor through GetFieldDescriptionFromUID. The Metadata DropTargetManipulator now builds its callback around Internal.FunctionGraphReference, so DragPerform has to take that type. The binding and its readers must move to the same type, so the value flowing from drop to binding to listeners stays a single type.

Both the old registry helper and the new one expose IsReferenceId. Core.SerializableTypes is the replacement used in the other reflection code as well. The check should behave the same after the swap, though I still want to confirm that reference ids share the same numeric space under the new helper.

There is a naming snag. A second file now aliases DropTargetManipulator to the PropertyDrawers version, so there are two types with that name. This file opens a PropertyDrawers namespace as well as Reflection, so the bare name could bind to the wrong manipulator, and DragPerform's signature would then fail to match. I could fully qualify every use, but a single using alias pointing at Metadata.DropTargetManipulator is less noisy. It also mirrors how the other file settles the same clash.

Behaviour around m_IsDragPerforming must not change. The flag is restored to its previous value rather than cleared, so a nested drop does not reset an outer one, and an exception in SetValue cannot leave it set. Other places that construct or consume this field with the old reference type probably need the same update.

Tests should cover three cases. Dropping a graph asset should update the display and call m_OnUpdated with the drop flag true. A UID that is a reference id should resolve to its field description. A default value with no graph and a non-reference UID should take the empty path without errors.